The loading screen's progress loop gives its per-step percentage value the same name, progress, as the starting value the loop counts up from. This probably stops the script from compiling and is confusing to read. It should build, with the percentage text displayed exactly as before.

The coroutine counts i from progress up to 90 in steps of 3. On each step it turns i into a fraction, formats it as a whole-number percentage followed by the localized "GameLoading.GameLoading" string, writes that to TxtProgress, and waits 0.01 s. Inside the loop body it declares a local named progress, while the loop header reads progress as its start value. If that outer progress is a local or parameter, which is probably the case, C# rejects the inner declaration as a name conflict. Even if the compiler accepts it, the reader cannot tell which progress is meant.

The fix I want is to rename only the inner local, to fraction. The outer progress keeps its name because the loop start and any code after the loop probably depend on it. The arithmetic and the format string stay the same, so the text still counts up from the starting progress value toward 90% in the same steps. A test should confirm the script compiles and that the label shows the same percentages as before.